In the main dialog, the Monitoring Folder button is greyed out and does nothing. Users cannot open the watched-folder settings from there, so they cannot list, add or edit monitored folders and their shares. The button should be enabled and should open that settings dialog.

Right now the designer code sets button_MonitoringFolder.Enabled to false and wires no Click handler. The button is only a placeholder, while the neighbouring buttons such as button_OptionSettings each open their own dialog. Now that MonitoringFolderDlg exists in SELLELOR.Applications.MonitoringFolder.GUI, the button can be made live. I'll drop the Enabled = false line and hook up a button_MonitoringFolder_Click handler. I could enable it at runtime in the constructor, but keeping the wiring in InitializeComponent matches how the other buttons are set up.

The handler follows the OptionSettings pattern: create the dialog in a using block and call ShowDialog(this), so it is modal, owned by the main form and disposed afterwards. The dialog loads its own folder list and copes with an empty store, so the main form needs nothing extra. The user dialog's ErrorProvider blink-rate fix belongs to the same work, because it lets that sub-dialog show errors on Mono. A test should check that the button is enabled and that clicking it opens the dialog modally, including when no folders are stored yet.